The configuration wizard can lose or mix up work. If I choose to save when cancelling from the database list and the save is refused or fails, the application still exits and my changes are gone. Going back from the database list to the service step throws away my unsaved edits there by reloading from the files. Pointing the wizard at a different folder can still show the previous folder's databases when the new one has none. After a load error, later edits may not count as unsaved. The wizard should keep my work and show only the chosen folder's settings.

Today, Cancel on the database-list step asks whether to save unsaved changes. On Yes it calls Finish and then always calls Application.Exit, so a save that Finish refuses, for example a duplicate description it reports with an OK message, still closes the application and drops the edits. The doc comment even states this. I want Cancel to exit only after a save actually happened. Finish probably clears IsFormChanged when it writes the files; I need to check that it does so only on success. If it does, checking IsFormChanged after Finish and returning while it is still set keeps the wizard open with the edits, and a No answer still exits.

In GoNextStep, step Second calls FillControlsFromConfigFiles whenever it is entered, in either direction. Pressing Back from step Thrid therefore reloads the service address, colour and security mode from disk and overwrites anything I typed. Loading only when moving forward fixes that. The directory check has to stay as it is: when the path differs from the configurator's ConfigurationDirectoryPath, ignoring case, a new Configurator is built. When that happens, the old folder's unsaved changes no longer apply, so IsFormChanged should be reset there. Otherwise the new folder would be marked dirty, and a later save prompt would be about edits that no longer exist.

FillControlsFromConfigFiles has two problems. It clears lvDatabases only inside the branch for a non-empty list, so a folder with no databases keeps showing the rows of the folder loaded before it. Clearing the list before that check fixes this. It also resets _isLoading only at the end of the try block, so any exception leaves _isLoading true. The change handlers would then stop marking the form dirty for the rest of the session, which quietly breaks the save prompt. Moving the reset into a finally block covers both the success and the failure path, and the doc comment's note that _isLoading is left true can go. I keep the failure path itself the same: it still logs, returns false, and sends step Second backward.

One edge case to think through is going backward with a changed path. The path is entered on step First, so reaching Second backward comes from Thrid with the same folder, and skipping the reload there is correct. The comments in step Second and above Cancel need rewording to describe the new behaviour.

Tests should cover two scenarios. In the first, I make an unsaved edit, go back twice, point the wizard at a folder whose config files hold only empty configuration and connections roots, and move forward. That folder's security mode should show as rbCryptoNone, and the database list should be empty. In the second, I add a row, cancel, answer Yes, and acknowledge the error. The form should still be visible and the new row still selectable. Adding a row happens in several tests, so I will factor it into a small helper.